The host program that drives the trade-area wizard's drive-time component only runs it in the foreground, with empty step information. The wizard itself offers more: it can run in the background, or defer the work into a task, optionally with reports. None of those paths can be exercised from the command line today. I want an optional final argument that picks the way to run: foreground stays the default, and background, deferred and reports become available. The host should also print what the run left in the project's trade-areas folder, so each way's output can be checked.

Right now the program reads the stores shapefile, ID field, sizes, unit and the optional name, donut and removeOverlap arguments. It fills the result property set the way the wizard's pages would, including Solver_ID and an empty TravelMode. Then it always calls component.ExecuteInForeground(result, new PropertySetClass()) and lists the map's layers with their feature counts. Nothing here ever sets "Defer" or "CreateReports", the step property set is always empty, and ExecuteInBackground is never called. So the deferred, reports and background paths can't be run from this host at all.

I'll read the way from args[7] and default to "foreground", so existing calls behave as they do now. "Defer" is true for both deferred and reports, and "CreateReports" is true only for reports. Background is the only way that switches the call to ExecuteInBackground; the others still go through ExecuteInForeground. The component itself probably decides from Defer whether to write a task instead of running the tool. The test for the deferred case sets Defer and calls ExecuteInForeground, then reads a .task file under "Trade Areas", which fits this split.

The step property set probably matters for the deferred and background paths. I'd rather pass something the way the real wizard does than an empty set. I'll map each result property name to the PageType.Name of the page that asks for it. StoresLayer, StoresIDField and StoresWay come from page 0. RingsDefinition, DONUT and REMOVE_OVERLAP come from page 1. ItemName comes from page 2. That assumes component.Pages has at least three pages in that order, which I still need to check against the component's page list. Any name I miss would simply be absent from the steps.

For output, the layer listing stays the same. After it, I'll take the active project's "Trade Areas" folder and print the newest files with their contents, newest first by last write time. I print two files for deferred and reports and one otherwise. The exact number of files each way writes there still needs checking. Reading every file as text assumes they are text, and an empty folder just prints nothing. I need System.Linq for OrderBy, Reverse and Take. The usage line gains the new bracketed argument, and the class summary should describe the ways.

The background run relies on the extension handing out a component processor and on the toolbox tool lookup resolving the script tools. Both are being filled in alongside this. The tests should pin down three things. Background produces the layer and its features in the project geodatabase. Background respects the analysis extent. Deferred writes a task starting with the drive-time tool line, carrying the stores, sizes and unit, and a display line for the output feature class.